The XML doc comments on LoopbackOriginPolicy carry planning-tracker references such as "S1-T05", "§12.C" and "8-R4-2". These mean nothing to someone reading the API docs or the code later. Strip them so the summaries describe only the behaviour. Keep the wording otherwise intact and leave runtime behaviour unchanged.

Three doc comments in LoopbackOriginPolicy carry internal tracking tags. The class summary cites "S1-T05, §12.C". The three-state decision summary cites "§12.C, S1-T05". The summary above Check cites "8-R4-2". These are task and section IDs from some plan. They don't help a reader understand the allow-list, and they go stale once the plan moves on. The prose around them already says what matters: no wildcard, no blanket-localhost, empty entries dropped, empty origin reported separately by Evaluate, and Check never silently admitting a bad origin.

I'll delete only the bracketed or parenthesised references and keep each sentence readable. For the class summary, I'll rewrap the first line so it stops at "route." instead of leaving a dangling fragment. No code is touched. IsAllowed, Evaluate, Check and the Result<bool, string> return stay exactly as they are, so existing tests need no change and no new test is warranted. Other files may carry similar tags, and that probably deserves a separate look.